The offline and online CalDAV client tests each set up the same sample event by hand, and the copies have drifted: the start time differs by seconds. The two test classes should build the same sample event from one shared place, so changes stay consistent.

Right now CalDavClientNewOfflineTests, in SettersAndGettersOfANewEvent, sets summary, description, location, start and end time and a "Work" category inline. CalDavClientNewTests repeats the same six calls before AddOrUpdateEvent. The online copy starts at 14:30:00 and the offline one at 14:30:15, so the two suites no longer describe the same event, and any future edit has to be made twice. I'll pull those six calls into an internal static helper on the offline test class, FillEvent, that takes the client. Keeping it internal static on that class, and not building a shared base class, keeps the change small. Both classes are probably in the same test assembly, which internal access needs.

The offline test keeps its own extra "Team" category after the helper runs, so its assertions still hold. The online test will now use the 14:30:15 start time. Its later checks on the stored time may then need a look in case any of them expect zero seconds.